Callers of the shared encode/decode helpers (player, profile and auth objects, plus the dictionary copy) must currently write the doubled `Utils.Utils.X`, because the helpers sit in a top-level `Utils` namespace with a `Utils` class. Those helpers should live inside the `Multiplayer` namespace and be reachable with one qualifier, without any change to the JSON bodies the commands build.

Today this command imports `using Utils;` and calls `Utils.Utils.EncodePlayerObject`, `Utils.Utils.EncodeAuthObject` and `Utils.Utils.CopyDict`. The class and its namespace share the name `Utils`, and both sit outside `Multiplayer`, so every call carries the doubled prefix. Adding a using alias would hide the repetition in each file, but the helper class itself is moving into `Multiplayer`. So I replace the import with `using static Multiplayer.Utils;` and shorten the calls to `Utils.X`. Inside `namespace Multiplayer`, `Utils` should resolve to the moved class. In the converters under `Multiplayer.Converters.HTTPJSON`, name lookup probably climbs to `Multiplayer` as well. Some converters spell out `Multiplayer.Utils.Utils.DecodePlayerObject` in full, and that form has to shorten to `Multiplayer.Utils.DecodePlayerObject`.

Every other file that still says `using Utils;` or `Utils.Utils` has to change together with this one, or the build breaks. I still need to search the project for leftovers. The encoding behaviour itself stays as it is. `Encode_PlayerData` adds the "player" key once per pass, after the body is cleared. `Encode_AuthData` adds "auth_data". `Encode_PlayerObject` merges the player's fields into the top level of the body. A test should build these bodies before and after the move and check that the dictionaries come out identical.